The replication project class no longer builds against the rest of the code. It derives from a project base type that does not exist. It uses a "Full" project type where the settings code now calls the full-conversion type `Conversion`. It reaches the encryptor through a namespace path that no longer resolves. Until this is fixed, nothing that depends on the replication engine compiles, including the console program and its tests. It should build again, and new, generated and loaded projects should keep defaulting to the full-conversion type. Saved projects should still serialize and encrypt as before.

Today `ReplicationProject` inherits from `SpectralCoreProject` and calls its static `ToBytes` to put a data version in front of the serialized project. Three places use `ReplicationProjectType.Full`: the default `_options`, the tables built for a list of qualified names, and the fallback in `LoadProjectAsync` when a loaded DTO has `Unknown` as its type. `EncryptProject` calls `Util.Crypto.Crypto.Encryptor`. None of these names match the surrounding code any more. `ReplicationSettings` now speaks of `ReplicationProjectType.Conversion` everywhere, including its constructor default. The new abstract `ProjectFile` supplies `ToBytes(byte[], DataVersion)` and `FromFile`, and it calls the encryptor as `Util.Crypto.Encryptor`.

The cause is a rename across the codebase. This file was left behind. I am pointing the class at the names that exist rather than adding aliases or a shim base type. Keeping two names for the same project type or base class would only let the two drift apart again. Because `ProjectFile` keeps the same `ToBytes` signature and `DataVersion.V1`, `SerializeProjectBytes` changes only in the qualifier. `FromFile` expects a first byte of V1, so bytes produced here should still read back.

The default type has to agree in three places: the `_options` field, the constructor default in `ReplicationSettings`, and the `Unknown` fallback in `LoadProjectAsync`. If any of them disagree, a project loaded with an unknown type behaves differently from a freshly created one. The comments in this class still talk about a "Full" project type and now mean what is called `Conversion`. Other callers of the old base type or enum member probably need the same treatment and still need a look.

A test should pin down several things. A new project reports `Conversion`. A DTO with `Unknown` loads as `Conversion`. Tables created from qualified names carry that type. Bytes from `SerializeProjectBytes` start with the V1 version byte, and an encrypted project written this way comes back through `FromFile` as the same JSON text.